Several local variables in the ChannelManager code have cryptic or misleading names, which makes the code slower to read and review. Examples are `ad` for an audio result and a local called `m_chanId` that looks like a field. This is a readability cleanup across the channel-manager classes. Each local should get a name that says what it holds and follows the convention that the `m_` prefix is for fields only. Behaviour must not change.

In the sound-polling loop, each result of `m_gateway.GetSoundData` goes into a local called `ad`. Its `ChannelsCount`, `SampleRate` and `Data` are then passed into a `GatewaySoundEventArgs` and raised through `SoundChanged`. In `InformAboutStart`, a local string named `m_chanId` holds the IP address or the SB channel id, picked by `m_channel.Type`, and stays empty for other source types. That local is then used both for `VideoStreamSettingsWr.GetSetting` and in the `GatewaySoundModeEventArgs`. The `m_` prefix makes a reader think it is a field shared across calls, and `ad` gives no clue at all. I'll rename them to `audioData` and `chanId`.

I'm renaming only, not restructuring. I won't, for example, fold the switch into a helper, because the aim is a diff that reviewers can check for pure naming. The null checks on `audioData` and `audioData.Data` stay exactly as they are. The empty-id default for other channel types also stays. The same sweep covers sibling files with similar short names, such as `ad` in the wrapper, `ss`, `s`, `x`, `p`, `exceptSources`/`stationExcept`, and `channel` where the value is really the gateway. Each rename must catch every use in its scope, and none may shadow an existing field or parameter. The compiler checks the uses, but not a local that hides a field. Existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and behaviour is identical.